The parameters of CommitChangesAsync have vague names: commitType, from and content. They do not say what the values mean or where they go. The names should say what each value is, so that callers know what to pass. The behaviour and the default text stay the same.

CommitChangesAsync sends a snapshot of _changedShapes and _deletingShapes through CommitAsync, then clears both collections. Its comment warns that changes added while the commit is awaited are cleared too, without being sent. Its parameters are called commitType, from and content. They are passed on to CommitAsync as content, commitType, from, so the names tell nothing about the meaning of each value. The first is the command type. The second names the operating environment. The third, which defaults to "请求服务器", describes that environment.

I rename them commandType, opEnvName and opEnvDescription. Each keeps its position and is passed to CommitAsync exactly as before, and the default text does not change. Positional callers are unaffected. Any caller that passes these arguments by name must be updated, and I still need to search for such calls. I leave the clearing behaviour as it is, because this is only a rename. A test should confirm that CommitAsync receives the same three values in the same slots as before.